The integer-range rule's constructor hands its detail value field to the base rule as a generic comparable-of-integer field. The date-range rule's constructor does the same with a comparable-of-date field. Both should pass the detail field as the kind of field the base rule actually expects, so the integer rule matches its date sibling and builds against the reworked base.

Right now the constructor takes three IntegerField arguments. It forwards the master from and to fields unchanged. It casts detailTableValueField to ComparableField(Of Integer) before calling MyBase.New, and a comment explains that cast. The DateTimeField variant does the same with ComparableField(Of Date). Both are being moved to cast to RangeValidatingField instead. The base constructor probably now takes that type for its third argument, so the old generic cast no longer fits. I think an explicit DirectCast still works better than dropping it, because it picks the intended base overload. It also states plainly that IntegerField is being treated as a RangeValidatingField.

I'll update the comment so it names RangeValidatingField. I still need to check that IntegerField and DateTimeField really derive from RangeValidatingField. If they don't, DirectCast fails. The documented null handling still needs a check too. Passing Nothing should still raise ArgumentNullException and not an invalid cast. A test should build the rule with a null detail field and with fields from mismatched tables, and check which exceptions come out.